When several subscribers hook the plot-state enter or exit modifiers in GameWorldInstance, only the last subscriber's task is awaited. The others may still be running when the plot-state transition is treated as done. Every subscriber's work should finish before the enter or exit step completes.

Right now, when the last plot key goes away, and in the matching path when the first key is added, the code calls PlotStateEnterModifiers.Invoke() or PlotStateExitModifiers.Invoke() and awaits the result. A multicast delegate that returns Task runs every subscriber, but it only gives back the last one's task. The existing exit comment already says this. So the earlier subscribers' tasks are never awaited, and any exceptions they throw are probably never seen. My fix is to get the invocation list, cast each entry to its delegate type, invoke each one, and await all the returned tasks together with Task.WhenAll. That matches how a handler would read "await the event". I'm keeping the tasks concurrent, not running them one after another. The current invoke already starts every subscriber before anything is awaited, so this keeps that timing.

The null checks and the count checks stay exactly as they are. I'll reword the exit comment so it no longer describes the old last-task-only behaviour.

A test should register two subscribers, where the first one completes later than the second. It should check that the add and remove calls don't finish until both subscribers are done. It should also check that an exception thrown by a non-last subscriber reaches the caller.